Opening the Sage payroll export wizard straight from the menu, before any timesheet summary has been run, fails. It should instead show its usual empty wizard, and clicking Next should report that there are no hours to export, just as after a summary that found nothing.

BindGrid casts Session["dtSagePayroll"] to a DataTable and wraps it in a DataView. When the page is reached from the menu, nothing has put a table in the session yet, so the cast yields null. Building the DataView over null then throws before the wizard can show. The session value only exists after a timesheet summary, so this entry path is simply unhandled.

I'll keep the cast when the session holds a table. Otherwise I'll build an empty DataTable carrying the columns the rest of the page expects: TimeCategoryID, CategoryName, PayElementNumber, EmployeeCode, PayrollNumber and Total_Hours. That way the view, the column hiding for employee-code versus payroll-number mode, and the later steps behave exactly as they do for a summary with no rows. Bailing out early would skip that code and probably leave the wizard half-built. I still need to check that nothing further on needs typed columns. A test should open the page signed in, see the pay element prompt, click btnNext and get "No hours found to export."